Exchanges with VIP-specific pet requirements can be judged wrongly. For the entry that matches the role's VIP level, the client takes the pet level, count and similar conditions from that entry. It takes the choice between "specific pet id" and "pet image" from the ordinary requirement list at the same position. When the two lists differ, the wrong rule is applied or the wrong image is counted. When the VIP list is longer, the check can fail outright. Each VIP entry should be judged only on its own contents, both when exchanging and in the pet synthesis screen.

In the exchange check in NetDataManager, the loop walks a local `requireInfos` list. It keeps only the entry whose `vip` equals the role's VIP level. From there it reads `petNum`, `petLevel`, `petTrans`, `petPoint` and `banTrans` from that entry. Which branch runs, and which image gets counted and named in the chat tip, come from `exchangeItemDefine.requireInfos[i]` instead. I infer that the local list is the VIP requirement list, because UIPetSynthesisScreen has the same pattern with `item.requireInfosVip`, and I should confirm that where the local is assigned. The result is one requirement stitched together from two unrelated records. Take a VIP entry that is image-only, sitting at an index where the base entry is id-only. It goes down the `CheckPetCount` path with the VIP entry's `petId`, which is probably zero. If the VIP list is longer than the base list, indexing past the end probably throws.

The existing comment in UIPetSynthesisScreen even states the assumption: requireInfos must be at least as long as the VIP list. That is a constraint on the data that nothing enforces. One could keep the cross-reference and add a length guard. That would only turn a crash into a skipped or wrong check, and it would still mix two records. The VIP entries already carry `petId` and `petImage`, since the id branch passes `petId` to `CheckPetCount`. So the right fix is to read every field from the entry being tested, `requireInfos[i]` here and `es[i]` in the screen. I also need to drop the length requirement from that comment.

The behaviour of each branch stays as it is. An entry naming both an id and an image returns 0. An id-only entry goes through `CheckPetCount`, and the code around the tip that sends message 30017 stays unchanged. An image-only entry returns 2 when the count of matching pets is above `petNum`. When the count equals `petNum` it passes, and the tip names the pet via `GetMyPetNameByImage`. A count below `petNum` goes to the else branch. I still need to read that branch, but in the synthesis screen it returns 0. Entries at other VIP levels are still skipped. Both files have to change together so the synthesis screen and the exchange request agree.

A test should build an exchange definition whose VIP list and base list disagree at the same index. For example, the VIP entry is image-only and the base entry is id-only. The test should check that the image path is taken, that the VIP entry's image is counted, and that with `petNum` 1 the counts 1 and 2 give a pass and 2. A second case should use a VIP list longer than the base list, with the matching entry past the base list's end, and confirm that it is evaluated and does not fail.